Comparing two subscription plans to find the higher one gives the wrong answer: the store plans and the account plans do not sort in rising order as integers. For example, ProfessionalPlan ranks below PlusPlan. The enum ordering should make that comparison correct.

HigherPlan probably compares PlanEnum values as integers. Right now the ranked plans are scattered. Advanced, Professional and Developer sit just after Premium. RemovedAd, ProfessionalPlan and PlusPlan sit after SIGMA_TRIAL, with ProfessionalPlan ahead of PlusPlan. So the numeric order does not match plan rank. I could add an explicit rank table in HigherPlan. But the enum's own comment says values are compared as integers, so I fix the ordering at the source. I move all six ranked plans to the end, after Admin, in the order RemovedAd, PlusPlan, ProfessionalPlan, Advanced, Professional, Developer. I also update the doc comment to say this.

The move renumbers every member that comes after the old positions, starting with None. Anywhere PlanEnum values are persisted as integers still needs a look for migration. A test should pin that HigherPlan returns the higher plan for each adjacent pair in that sequence.